The serializer for the current-game record (PbGameCurGame) ignores field numbers 12 through 16. Today they are neither written nor read. On read they fall through to extension data, so they survive a raw round trip but never reach the typed properties. The record now carries match-team information: the team member list, the team id, the game mode, and the team's minimum and maximum dan. Clients need to read and write these values as real fields so team-matching data sent by the server shows up in the game state. The comment about which field numbers are skipped should stay accurate.

Right now the Write method for PbGameCurGame emits fields 1, 2, 4 through 7, 10 and 11, then the later ones from 17 on. A comment notes that 3, 8, 9 and 12 to 16 are not written, and that Read sends those numbers to extension data. The message definition has gained match_team_member_list, match_team_id, game_mode, team_member_min_dan and team_member_max_dan at numbers 12 to 16. The object probably already has these as properties, since I'm going to read them off obj. So the gap for 12 to 16 has to close in both directions, and the comment should shrink to list only 3, 8 and 9.

I'll follow the existing ordering and put the new writes right after gamesvr_bus_id (field 11), before the signed 64-bit field that comes later. That keeps output in ascending field order, which is what the surrounding code already does. The scalar fields copy the house pattern and skip the default value of zero. Fields 13 and 14 are uint32 written with WriteUInt32. Fields 15 and 16 are int32 written with WriteInt32, which is a plain varint, not zigzag. So a negative dan value would take ten bytes, the same caveat the nearby comment states for the signed 64-bit field. That is acceptable and matches the proto type.

Field 12 is a repeated uint64. I'll write it unpacked, one Variant header per element, skipping entirely when the list is null. On read I have to accept both encodings, because a peer may send it packed. If the wire type is not String, I read one value and keep going while TryReadFieldHeader matches the same field number. If it is String, I start a sub-item, read values while HasSubValue reports Variant data, and end the sub-item. The PbBattleGameRole rune_ids reader handles its repeated field the same way. I'll add to the existing list from obj.match_team_member_list rather than replacing it. That relies on the property being initialised to a non-null list, which I should confirm on the proto class.

Each new read case lazily creates the object and calls NoteObject, exactly as the other cases do. It then assigns and continues. That way a message containing only one of these fields still produces an instance. Placing cases 12 to 16 between 11 and 17 keeps the switch readable. It also means those numbers no longer reach the default branch, so they stop landing in extension data.

I considered leaving the values in extension data and parsing them on demand. That would leave every consumer without typed access and is inconsistent with how other fields were added. Other serializers are being extended in the same way, for example rune pages on PbGameRole and achievement list messages, so explicit cases are the expected approach.

A test should round-trip a PbGameCurGame with all five fields set, including several team members and a negative min dan, and check the values come back equal. It should check that zero values and an empty list produce no bytes for those fields. It should feed a packed encoding of field 12 and confirm every member is read. It should also confirm that fields 3, 8 and 9 still survive through extension data.